When no site URL is configured, a relative URL containing directory-traversal characters is accepted without complaint. The same input is rejected when a site URL is set. The relative URL should be validated and rejected in both cases, so behaviour does not depend on configuration.

Today the traversal check guards on `!string.IsNullOrEmpty(siteUrl)` alone. Only then does it double-URL-decode `relativeUrl` and test it against `_traversalCharRegEx`, throwing an `ArgumentException` on a match. Without a configured site URL, the relative URL is never inspected, so traversal sequences pass straight through. Widening the guard to also fire when `relativeUrl` itself is non-empty closes that gap. I could drop the guard entirely and always run the regex, but I prefer to keep the configured-site branch exactly as it is. The no-site case then skips an empty value explicitly instead of relying on how the regex treats an empty string.

Edge cases: the "NOTSET" sentinel default is non-empty, so it now reaches the regex, but it contains no traversal characters and still never matches. An empty relative URL with no site URL is skipped. The comment above the check needs rewording to describe both paths. Tests should cover several cases. With an empty site URL, a single- and double-encoded traversal relative URL should throw. With both empty, nothing should be thrown. "NOTSET" should not throw. Behaviour with a configured site URL should stay unchanged.